Callers that only want to send a request to the parent plugin, and don't care about a reply, still have to pass an explicit null for the reply handler of EventRequestParentPluginDataForChild. The reply handler should be optional, so fire-and-forget calls stay short and read like the other child-navigation helpers.

EventRequestParentPluginDataForChild takes a parent comm path, a JObject argument and a VelraLio.EventHandlerReceivePluginData callback. It forwards all of them, with m_PluginId, to RequestPluginDataInternal. The callback is required, so every caller has to supply one even when it wants no answer. I am defaulting receiveEvent to null. RequestPluginDataInternal already receives whatever is passed, and the sibling request method just above it forwards a receiveEvent the same way, so a null handler probably goes down a path that already exists. I still need to check that RequestPluginDataInternal does not dereference a null handler. Adding an overload would also work, but a default parameter keeps one entry point and matches how NavigateBack and NavigateToPageForChild are being relaxed elsewhere.

While I'm in the file, the CydaVia.Platform.Notification using looks unused, so I'll drop it and make sure the build still passes. A test should confirm that calling the method without a handler sends the request and does not throw when no reply handler is set.